The enums behind the first byte of every packet are named like packets (ClientPacket, ServerPacket), which is easy to confuse with the packet structs such as GiftcodeIntentPacket. We want them named for what they are, opcodes, with no change to what goes on the wire.

Every Write method, including GiftcodeIntentPacket and GiftcodeResultPacket here, starts by casting a member of ClientPacket or ServerPacket to a byte. Those names read like packet types, and alongside the *Packet structs they blur the line between "the opcode" and "the payload". I'm renaming the enums to ClientOpcode and ServerOpcode. While I'm at it, some server members are vague on their own, like Invite and BagLock, which clashes with the client BagLock. Those become GuildInvite and BagLockState so each name says what it carries.

This is a rename, not a protocol change. The numeric value behind every member should stay the same. Otherwise old and new clients and servers would misread each other, so I need to check the enum definitions carefully, especially the renamed members. Every reference across shared, client and server code has to move together, including the dispatch switches. A test should write each packet and check the leading byte against a fixed expected value, then round-trip it through Read.